Returning from a share changes the video clip's playback state the wrong way. After the share finishes, playback is toggled. A clip the user had paused before sharing starts playing on return, when it should stay paused. Only a clip that was playing before the share should resume, so the player comes back as the user left it.

Before sharing, the clip is paused, and ShareManager.Instance.PlayerStatuBeforeSharing holds the state it had before that. On the return, WaitShareBack waits 0.5 seconds. If the network is connected, it calls OnDoubleClickEmpty, which toggles playback rather than resuming. Because the clip is always paused at that point, toggling makes it play, whatever state it had before the share. A clip the user paused therefore starts playing after the share. The fix is to add a check to the existing condition: call OnDoubleClickEmpty only when PlayerStatuBeforeSharing equals 1, which is the playing state. I keep the toggle call instead of adding a new resume path, because the clip is known to be paused there. The network check stays as it is, and I also reword the earlier comment to say "resuming".

The existing cell test should cover both cases. For each starting state, Paused and then Playing, it posts PausePlayerBeforShareMessage and checks that the clip is paused. It then calls MGVRAndroidRouter.ShareResult and waits about one second of game time, which is longer than the coroutine's delay. Finally it asserts that the play state equals the state the clip had before the share.